The comments in the gateway polling and ping code talk about "Ralrorex" gateways, but the branches below them check `GatewayType.Mixed`. This misleads anyone reading or changing this logic. The comments should name the gateway type the code actually tests.

Two comments are wrong. The first sits above the branch that queues `GET_POWERSWITCH_STATE` for a gateway whose `Type` is `GatewayType.Mixed`, and it says only Luxmeter and Ralrorex gateways are polled there. The second sits in the ping path, where `PingInProgress` is set and a Mixed gateway gets a power-switch state read instead of a luxmeter read. It says any non-Ralrorex gateway is pinged with a luxmeter read. "Ralrorex" shows up elsewhere as a prefix on node types such as `Ralrorex_PowerSwitch`, not on this gateway type check. Someone tracing why Mixed gateways behave differently could be sent looking for a gateway type the code never tests here.

I am only replacing "Ralrorex" with "Mixed" in both comments so the wording matches the conditions. I am not renaming anything or touching the branches, so polling and ping behaviour stay exactly as they are and no new test is needed. Existing tests that drive Mixed and Luxmeter gateways should still pass unchanged.